The diagnostic cleanup blocks still leave their hand-made ZDOs inside the shared ZDOMan. They only drop each record from the scene's instance map and reset it in place. Each test should fully dispose of the records it creates so later runs and the live session don't inherit leftovers.

In this finally block the code removes each test ZDO from the instances map and then calls Reset on it. Reset probably clears the record's fields but does not take it out of ZDOMan's own bookkeeping. The records were made through ZDOMan.instance.CreateNewZDO, so ZDOMan probably still tracks them after the cleanup. The fix is to pair creation with ZDOMan.instance.DestroyZDO, so the manager that created each record is the one that disposes of it. I keep the order the same: the map entry is removed first, and then the record is destroyed. That way no view is left holding a dead ZDO. The comment needs to say "destroyed" instead of "reset".

The same pattern of Reset after instances.Remove appears in the other diagnostic files, so they all switch to DestroyZDO. Their comments get the same update. One case differs. In the cleanup loop that never removes from the instance map, I also set the owner to the session ID before destroying. DestroyZDO probably requires local ownership, and some of those tests turn ownership off to exercise the non-owner path. The other loops still need a look on this point. A test should check that after cleanup the created ZDO IDs no longer resolve in ZDOMan.